The enum that ends at `WhatsNewList = 49` has no members for many screens and list kinds the app now uses. Examples are activities, carts, cases, company information, recent searches, taxa lists, videos and webinars. Code that refers to these has nothing to name. They should be added while keeping every existing member's number unchanged, because anything that stores or sends these values by number must keep working.

The enum now stops at `WhatsNewList = 49`, so the newer views have no identifiers. This is part of wider enum cleanup. `ActionType` call sites move from `Default` and `Custom1` to `Clicked` and `Deleted`. Another enum in the same namespace gains `Document` through `Video` with explicit numbers after `Podcast`. `FilterListViewModel` gets an `ExpandedMode.Default` default argument. I want this enum to carry the full set of view names the rest of that work expects.

I'll append the new members after 49 with explicit numbers from 50 to 88, in alphabetical order. I won't reorder the whole enum alphabetically, because that would renumber existing members and silently change any persisted or transmitted value. Some names are upper-case, like `ESC` and `FOLLOWING`. Their reason is unclear, but they may be matched by name elsewhere, so I keep them exactly as spelled. `Default`, `Presentation` and `Procedure` also appear in other enums. That is fine in separate types, but callers need the enum type qualified. Switch statements over this enum probably need a look, to see whether their default branches handle the new values sensibly. A test should check that existing members keep their numbers, that each new name maps to its intended integer, and that no two members share a value.